The time limit on downloading the landscape ad image does not take effect. When the content server is slow or unresponsive, the coroutine keeps waiting past `maxTime` until the request finishes. It should give up once the deadline passes, so a bad connection cannot stall the ad flow.

The wait loop checks `isDone` and `Time.time < maxTime`, but its body yields the `WWW` object itself. Unity treats a yielded `WWW` as "suspend until the download completes," so the coroutine resumes only after the request is done. The deadline is checked only once the download has finished, which makes the loop useless as a timeout. As a result, `timeExpired` is set only when the download happened to finish late; it never cuts a stalled request short.

Yielding null instead resumes the coroutine every frame. That lets the condition be re-checked continuously, so the loop exits as soon as either `isDone` becomes true or `maxTime` passes. The existing `timeExpired` handling then sets `adForAtlasTextureLandscape` to null. I prefer this to a `WaitForSeconds` step, which would overshoot the deadline by up to one interval. Other downloads in this class probably use the same loop, so I need to check each one.

A test should point at an unreachable or very slow URL and confirm two things: `timeExpired` becomes true, and the texture is null soon after `maxTime`. A fast download should still be picked up normally.